A gate block can be broken more than once in the short time before it disappears. A second Ball or Bullet hit replays the break sound and spawns another pair of door halves. Each gate, and the other breakable blocks, should break exactly once per object.

Right now the hit handler in gate_block checks only whether the other object is tagged "Ball" or "Bullet". Every qualifying hit plays atomSource and instantiates G_openL and G_opneR at the block's position. The block probably stays alive briefly after breaking, as block does with Destroy(gameObject, 0.2f). Any hit in that window runs the whole break again, so the sound and effects stack up. block has the same flaw in both its Bullet and Ball branches, and sheld_block has it in its trigger.

I could destroy the object immediately, but the delay is probably there so the effects can play. I could disable the collider at once, but that might change how balls bounce off in the collision-based scripts. A per-instance broken flag, set on the first qualifying hit and checked in every branch, changes nothing else. I'm writing it with & to match the existing | style. In block the flag has to guard both branches, so a Bullet and a Ball arriving together count once. Other breakable scripts probably need the same guard and still need a look. A test should fire two hits inside the delay and expect one sound and one set of spawned objects.